The hover and press handlers on the SOLMERIO common button components wrap every colour component in an explicit (byte) cast inside Color.FromRgb calls. These casts add noise and make the colour values harder to read. The handlers should state plain RGB literals instead, with identical colours and behaviour on mouse enter, press, release and leave.

Each button's code-behind sets thisButton.Background to a new SolidColorBrush in Border_MouseEnter, Border_MouseLeftButtonDown, Border_MouseLeftButtonUp and Border_MouseLeave. Every component is written as (byte)250 and so on. The casts are redundant: Color.FromRgb takes byte parameters, and a constant int literal inside 0–255 converts to byte implicitly. Every value here is in that range (the largest is 255), so dropping the casts compiles to the same values. I am not introducing shared helpers, named colour constants or XAML resources. That would be a larger refactor and would mix a behavioural restructuring into what should be a pure readability cleanup.

The same pattern appears in the red, green, grey, yellow, light-blue and blue button variants, so I am applying it uniformly, probably in more component files as well. The existing Korean comments on the blue variants stay in place. The only edge case is an out-of-range literal, which would fail to compile just as it already does under a constant cast. That makes it no new risk. There is no behaviour to test beyond confirming each handler still produces the same RGB triple as before.